When a SQL batch in the installer's script runner fails, the user sees a message box but the error is swallowed. Callers, including database creation, carry on as if the batch succeeded. Installation should stop on a failed batch, and callers should be able to tell failure from success. The user should still see the error message.

Right now the catch block in the batch runner shows "Exception run Quary :" plus the message in a MessageBox and then falls through. The finally block runs and control returns normally. So RunScript looks successful even when a batch threw. The database-creation path calls RunScript with an already open connection and transaction, and the comments there admit that errors surface only as a message box. Any batches before the failing one have already run, and the rest of the install keeps going on a broken state.

I'll keep the message box, since users rely on seeing the text, and add a bare `throw;` after it. That keeps the original stack trace, which wrapping the exception in a new one would not. It also avoids changing the method signature to return a success flag, which every caller would then have to check. The finally block still runs, so connection cleanup stays as it is. I'll update both comments so they say errors are rethrown.

Callers that didn't expect exceptions probably need a look, to see whether they catch the error or roll back `tr`. A test should pin down that a failing batch propagates an exception out of RunScript after the message box is shown.